A "click" on a world object fails today when that object has no UI Button, no pointer-click handler and no button beneath it. A mounted weapon in a tank slot is such an object, so the player cannot click it to unequip it. A click there should act like a real mouse press on the object, so that unequip-by-click can be driven and tested.

Right now `Click(GameObject)` tries three things in order: the object's Button onClick, then its pointer-click handlers, then the first Button among its children. If none of these exist it returns false. A mounted weapon is a sprite-world object, and its unequip probably works through `OnMouseDown`. The engine only sends that to whatever collider is under the mouse when the button goes down, so no UI route reaches it. The pool setup now puts a BoxCollider2D on the gun, so there is something for the pointer to hit.

I'll add a last fallback. If the object or any child has a Collider2D, I move the mouse to `pos`, press button 0, step one `Engine.Frame()`, release, and return true. The release comes back on the next frames, which the caller's "wait" covers. The fallback comes after the button checks so UI clicks behave exactly as before. A test should drag a gun into TankSlot0_MainGun, click the slot, and then check three things: the slot is empty, the inventory count is back to 1, and the save holds -1.